Saving an edited document in the user room writes the active-documents URL into a column named URLDocumentiAttiviMinonixWeb. The rest of the statement uses the LorleNo names. Updates from this page should store the active URL in the column that matches its LorleNo parameter and sibling column.

In SearchDocumentUserRoom, the UPDATE on [Documenti] sets [URLDocumentiAttiviMinonixWeb] from @URLDocumentiAttiviLorleNo. Right beside it, [URLArchivioDocumentiLorleNo] is set from @URLArchivioDocumentiLorleNo. So the parameter name and the archive column follow the LorleNo convention, and only the active-URL column name does not. The cause is that the hard-coded column name in the SQL string does not match that convention. The fix is to rename the column in the SET clause to [URLDocumentiAttiviLorleNo]. The parameter stays as it is, so the code that binds @URLDocumentiAttiviLorleNo needs no change. I am assuming the [Documenti] table actually has a column under that name, and the schema still needs a check.

The same SQL string is copied into other pages. The admin search, the upload handler and DownloadDocumentAdminRoom have the same UPDATE. The create pages and Document have an INSERT that uses the same old column name. All of them need the same rename, or some pages will write to a different column than others. I should also search the project for other reads of the old name, such as SELECTs or grid bindings. A test should update a document and check that the new active URL lands in [URLDocumentiAttiviLorleNo]. It should also check that the notes, archive URL, reviewer and date are still written for the matching [NomeDocumento].